IsKeyDown in the DirectX utility toolkit ignores the key passed to it and always reports whether Shift is held. Any caller that asks about another key, such as Control or an arrow key, gets the wrong answer. It should report the state of the requested key.

IsKeyDown takes a Keys argument but never reads it. It always calls NativeMethods.GetAsyncKeyState with Keys.ShiftKey and tests the high bit 0x8000. Asking about Control or a letter key therefore returns true only while Shift happens to be held. The doc comment says the method returns whether a shift key is down, which probably reflects its early use as a Shift check that later became general. The fix is to pass the caller's key, cast to uint as before, into GetAsyncKeyState, and to update the summary to say the method checks the given key. I keep the same high-bit test, since that is what marks a key as currently held.

Callers that relied on the old behavior probably pass Keys.ShiftKey already, so they should keep working. Any that pass a different key while expecting Shift still need a look across the project. A test should hold a non-Shift key and confirm it reads as down while Shift reads as up.